The Bessel coefficient lookup returns the sections of the next order up rather than the requested one. Order 3 does not give (0.756, 0) and (0.9996, 0.4772), and order 10 cannot be looked up at all. Bessel filters need to get their own order's coefficients.

Bessel(order, index) reads besselC[besselIx[order] + index]. besselIx holds { 0, 1, 2, 4, 6, 9, 12, 16, 20, 25 }. Its steps are 1, 1, 2, 2, 3, 3, 4, 4, 5, which is (order + 1) / 2 sections for orders 1 upward. So entry k is where order k + 1 begins, and the table is 1-based by order. Indexing with order itself is therefore off by one. Order 3 lands at 4, which is order 4's start, and the doc comment already says order 3 should start at 2. Order 10 runs past the end of the table. I plan to index with besselIx[order - 1] and correct the comment to name orders 1 to 10. I could instead put a leading entry in besselIx, but that adds an order-0 slot with no coefficients behind it.

After this, order 0 throws, where before it quietly returned order 1's coefficients. Callers need a look. Any that already pass order - 1 to work around the old behaviour would now be shifted wrong. A test should check that order 3 gives (0.756, 0) at index 0 and (0.9996, 0.4772) at index 1. It should also check that order 1 reads besselC[0] and that order 10 resolves without an exception.